The test project in the Tools.Tests namespace no longer builds: bare `File` references in the test helpers and assertions no longer resolve to the framework's file API. The tests should compile and read and write their temporary files as before.

In this helper file, the directory builder writes each (file, text) pair with `File.WriteAllText`, and the `Zip` helper opens its output with `File.Create` before wrapping it in a `ZipOutputStream`. Tests for fonts, BUZ, control config, MD2/MD3 models and the tag tool use `File.WriteAllBytes`, `File.WriteAllLines` and `File.ReadAllBytes` the same way. Because these files sit inside `namespace Tools.Tests`, the compiler looks through the enclosing `Tools` namespace before the imported `System.IO`. So a `File` defined under `Tools` probably now wins, which breaks every one of these calls.

I could add a `using File = System.IO.File;` alias to each file, or rename the other type. But renaming touches code outside the tests, and an alias hides the reason from the next reader. So I'll write `System.IO.File` at each call site. `Path` is not affected, so it stays as it is. Nothing in the tests' behaviour should change: they write the same bytes and compare them the same way. If the project builds and the existing assertions still pass, that confirms the fix, including the exact header bytes in the BUZ check and the round-trip comparisons for MD2 and MD3.